The dialog overlay has a sprite field for the "next line" prompt whose name is misspelled: "Pompt" instead of "Prompt". The typo shows up everywhere the prompt is created, positioned and drawn. That makes it harder to search for and easy to repeat. The field should be spelled correctly, and the prompt should look and behave exactly as it does now. This belongs to a wider tidy-up of small naming and readability issues.

The dialog class loads the prompt texture from "GFX/Cutscenes/next_prompt" into a private field named nextPompt. In the overlay drawing, when the location is DialogLocation.Top, the field gets OriginPreset.LowerRight at (1720, 980). Otherwise it gets OriginPreset.UpperRight at (1720, 100). It is then drawn. The only issue is the misspelled identifier, which doesn't match the texture name or the intent.

I'll rename the field to nextPrompt at the declaration, at the load in initialization, and at every use in the draw path. The positions, origins and texture path stay exactly as they are. The field is private, so nothing outside this class should reference it. Still, I'll let the compiler confirm there are no leftover references. No test is really needed beyond a build, plus a quick look at a cutscene for each dialog location to confirm the prompt still appears in the same corner. The same cleanup pass also touches other files, such as dropping a redundant zero-vector offset and replacing a magic sliding speed with SlidingTray.SPEED. Those are separate and don't affect this class.